The hit-chance calculation stores the attacker's side in a variable called `octant`, but it only ever takes four values, one per cardinal side. That misleads anyone reading or tuning the facing-based hit chances. Give it an accurate name and leave behavior unchanged.

Right now the code takes the grid delta from target to attacker. It picks the dominant axis: when |x| ≥ |y| it uses x, giving 1 for positive and 3 otherwise, and else it uses y, giving 0 for positive and 2 otherwise. It then compares that index with the target's facing, modulo 4. So the value is a quadrant or side, never one of eight directions. The name `octant` suggests diagonal handling that doesn't exist and could push someone to "fix" the modulo to 8. Renaming it to `side` matches the comment above, which already talks about the faced side, the opposite side and the flanks.

This is a pure local rename. The tie-break for equal |x| and |y|, the +4 guard against negative modulo, and the 85/100/92 values all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests of hit chance by side should pass unchanged. A test covering a diagonal attacker, where the x axis wins, would be worth keeping.